Several identifiers in the game scripts are misspelled. They include the gameplay UI's boost field "speedBuster", the shared sound-pausing helper "PuaseAllSounds", the road-patch counter "cntRaodPatch", the car-selection handling text field and the AdMob interstitial ID field. The typos make the code harder to search and read, and they spread into tests and other callers. I want these names spelled correctly across the project, with no change in behaviour. The stored dictionary keys, such as "speedbuster", must keep working as they do now.

In the gameplay UI script, the private float speedBuster is loaded in setup by parsing the dictionary entry under the selected car's name plus "speedbuster". When boosting, it is added to carscript.carInitialSpeed while that speed is at or below carMaxSpeed, and the result is then clamped back to carMaxSpeed. The pause and resume cases call CommonFunctions.PuaseAllSounds with true and false. These are only misspellings. Nothing is wrong with the logic.

In this file I rename the field to speedBooster and update its two uses. I also switch both sound calls to PauseAllSounds, because the static method in CommonFunctions is being renamed at the same time. If I rename only one side, the build breaks, so the declaration and every caller have to change together. The dictionary key "speedbuster" must stay exactly as it is. It is stored data, and renaming it would stop the parse from finding the boost value. The explanatory comment already refers to that key, so it stays correct. The related renames elsewhere follow the same pattern. cntRaodPatch becomes cntRoadPatch in createtrack, removetrack and the race tests. handlingValu becomes handlingValue, and AdMobInsterstitialID becomes AdMobInterstitialID. The plugin method SetInterstisialsUnitID belongs to an external API, so I leave it as it is.

I will search the project for any remaining PuaseAllSounds or cntRaodPatch references, including scenes or string-based calls, before relying on the compiler. iTween's "doResume" callback is unaffected. The existing road-patch test only needs the counter's new name, and it should still expect -1 and then -2. A pause/resume check should confirm that audio under "scenesounds" still mutes and unmutes, and that the boost still clamps at carMaxSpeed.